A toolbar editor can only be created empty. There is no way to open an existing domain toolbar for editing with its id, order, name and items already filled in. Each item should become its matching item editor, and action items should link to their action's editor. The freshly loaded editor should start out clean, not dirty.

Today the toolbar editor has only a parameterless constructor. It starts with an empty _toolbarItemListMutable and default _id, _order and _name, so a loaded IToolbarControlDefinition cannot be turned into something editable. I'm adding a constructor that takes the reference toolbar and an EntityCollection of IEntityActionDefinitionEditor. It copies the scalars and wraps each item through MutableToolbarItemDefinitonFactory.SwitchGetMutable. Passing actionList on lets the action-selection direct item resolve the editor of its action rather than the domain object. The factory keeps the choice of item editor in one place, mirroring how fields are handled, so this constructor doesn't need its own type switch.

Adding items to the collection will probably raise change events and mark the toolbar dirty, so I call MarkClean at the end. A test should check that the copied values match the source, that each item becomes the right editor type, and that IsDirty is false afterwards. The factory matches exact types, so the item type with no matching case, and what Case Else does with it, still needs a look.